The toolbox has no way to mark duplicate values in a selection, or the items that differ between two ranges, except through Excel's conditional formatting. That leaves rules behind in the workbook, which pile up, slow large sheets and have to be cleaned up later. I want one command that fills the duplicate cells of the selection with Excel's usual light red, and another that asks for two ranges and fills the cells of each whose value is missing from the other. Both should compare text without regard to case, cope with whole-column selections and several areas, and report how many cells were marked.

The toolbox module already holds commands built on shared helpers: GetSelectedRange for the current selection, uInputSelection and uInputSelectionWithOutInitialRange for asking for ranges, OptimizedMode around writes, the message-box helpers, and ReleaseComObjects in Finally blocks. Nothing in it marks duplicates or differences yet, so users fall back on conditional formatting. That leaves rules in the workbook. I want a plain, static fill instead, written once and then done.

Both commands need the same raw material: the non-empty cells of a range, each paired with its value as text. I'll write one private helper that walks rng.Areas, so multi-area selections work, and passes each area through GetRangeWithValues(area, "*") before iterating. Without that trim, selecting whole columns would mean touching about a million cells per column. Each cell's Value2 goes through CStr, and empty results are skipped. A number and the same digits typed as text then end up comparing equal. Dates compare as their serial numbers. I'm not sure what error cells turn into, so that needs a look. The helper returns a list of key/value pairs instead of a dictionary, because the same text appears in many cells and every cell must be kept.

For duplicates, I group that list by key with StringComparer.OrdinalIgnoreCase and turn the groups into a count per value. Every cell whose count is above one gets filled. For differences, I build a HashSet of each range's values, again ignoring case. Then I take the cells of the first range missing from the second set and concatenate the cells of the second range missing from the first. Hashing keeps both commands roughly linear. A nested loop over cells, or a COUNTIF per cell, would crawl on large selections. I considered reading Value2 as one array per area for speed. I'm keeping per-cell access because I need the cell objects anyway to set the fill.

The fill goes in a second shared helper that takes the chosen cells, sets Interior.Color to ColorTranslator.ToOle(Color.FromArgb(255, 199, 206)), counts them, and wraps the loop in OptimizedMode. Since that helper leaves optimized mode on if a write throws, each command's Catch turns it off before GeneralErrorBox. If nothing is marked, the user gets a warning box: no duplicates found, or both ranges hold the same items. Otherwise a completed message gives the count. The plural wording comes from SHaveHas and haveHasFlag, and I need to check what each returns so the sentence reads correctly. In the differences command, cancelling either input box returns Nothing, and the command exits before doing any work.

Edge cases I want covered: values differing only in case count as the same; blank cells never count as duplicates of each other; and a value that appears twice within one range, but not in the other, marks both of those cells. Overlapping areas in the duplicate check probably make a cell count as its own duplicate. That is worth a look, but I'm not changing it here. Both input ranges are released in Finally, as is the selection.

A test should fix these points. It should check case-insensitive matching. It should check that a whole-column selection only visits the used cells, and that several areas work. The reported count should equal the number of cells filled. The message should be a warning when nothing matches. The command should exit quietly when either input is cancelled.